When no lock puzzle can be drawn for the difficulty range, the action reports failure but keeps its half-filled puzzle data, so a puzzle can still open without a model. When nothing matches, no puzzle should open at all. The tower and slide puzzle actions need the same behaviour.

At present, the setup fills `_data` with `AbilityType` and `PuzzleSkin` before asking `MoMDBManager.DB.GetRandomLockPuzzle` for a model. If that returns null, it calls `OnPuzzleClosed(false)` but leaves `_data` in place. `StartPuzzle` doesn't check anything. It turns off multi-touch and hands `_data` to `PuzzleViewController.StartLockPuzzle`. A later start would probably open the view on data with no lock model. Because `OnPuzzleClosed` is what turns multi-touch back on, it could also stay off after the failure has already been handled.

I'll set `_data` to null on the no-model path and have `StartPuzzle` return early when `_data` is null. I prefer this to a separate "failed" flag because the null data already carries the meaning. It also probably lets the next entry draw again if the setup keys on `_data`, though that needs a look. The tower and slide actions get the same two edits.

A test should make the draw return null and check three things: failure is reported once, no puzzle view opens, and `Input.multiTouchEnabled` is not switched off.